When some input curves produce no trimmed result, the curves that get "unextended" no longer line up with their source curves. Wrong curves come out of the trim-and-normalize step, or the step fails. Each trimmed curve should be matched to the input curve it came from, so the output stays correct even when some curves are dropped.

The method loops over the input list X and builds a trimmed curve for each one. It adds Trimmedone to LstLn only when it is non-null. Afterwards it calls UnExtendedCurves(LstLn, X, ExtD), passing the full X list next to the filtered LstLn. Once any curve yields null, LstLn is shorter than X and every later index is shifted. UnExtendedCurves probably pairs the two lists by index, so it pairs trimmed curves with the wrong originals, or it may fail on the length mismatch. I still need to check how it walks the two lists.

The fix is to build a parallel list, untrimmed, holding X[i] at the same moment Trimmedone is added, and pass that list instead. That keeps the two lists the same length and in the same order. It is simpler and less fragile than removing entries from X after the fact or reworking the indices. A test should feed a set of curves where a middle one produces no trim, and check that each output curve comes from its own source curve.